The lucky wheel's ten-spin button needs coverage for the boundary case where the player's diamonds exactly equal the ten-spin price. The price label should show white, meaning affordable. Without a test, an off-by-one in the affordability check could make it turn the "can't afford" colour.

Nearby tests cover the ten-spin wheel when the player lacks diamonds: sending nothing, and presumably colouring the price. Nothing checks the boundary. The comment I want to write says 900 diamonds is the ten's price. The default reply to /sgame/role/get_user carries 500 in the field ahead of the "% 5 rmb" note. I can swap that to 900 with ActivityTests.Changed and feed it through ActivityTests.Replies when opening SaintiaLottery from the city. That reuses the existing fixture rather than writing a new reply by hand, and the replaced text is long enough that it probably matches only one spot.

The test should open the wheel and find the "Count" label under "TenBtn" with ActivityTests.Under. It should assert that the label's UILabel colour is exactly Color.white, then stop the game with TestGame.Stop like the other tests. This pins an inclusive comparison: equal diamonds count as enough. I still need to check that the wheel's colouring code uses a greater-or-equal comparison. No production change should be needed if it does.